The chat's unlock window only ever shows the first page of blocked names. A player with more blocked names than fit on one page cannot reach the rest to unblock them. The window's next button should page through the names and wrap back to the first page.

The unlock window builds its name buttons and wires a close button to CloseUnlockUI. SetLockName fills the buttons from MChatUI.mLockFriendList according to mNowPage and cPageCount. Nothing ever changes mNowPage, though, and the Frame/NextBtn object has no handler. So only the first page can be seen. I'll hook Frame/NextBtn up the same way as the close button, with a UIButtonMessage aimed at this gameObject, calling a new NextPage method.

NextPage moves ahead one page only if (mNowPage + 1) * cPageCount is still below the list count. Otherwise it wraps to 0, then calls SetLockName. I prefer wrapping over disabling the button at the end because there's no previous button to walk back with. An exact multiple of cPageCount must not land on an empty page, which the strict less-than handles. A shrinking list after unblocking may still need a look, in case SetLockName leaves mNowPage past the end. A test should fill more than one page of blocked names, click next until it wraps, and check which names each page shows.